The countdown timer formatting helpers in Utility still carry a "Nutaku" platform name. That is misleading now that they serve the whole game and are not tied to one platform. Every countdown label should use helpers with a neutral, project-appropriate name, and what players see should not change: main-page event timers, subspace timers, energy timers and voice-message timers. The aim is a clear name without a behaviour change.

In MainPageController, the event countdowns and the subspace countdown compute timeDiff. Some take endTime minus GameTime.Instance.ServerUnixForCountDown. One takes the total seconds between endTime and ServerTime. When timeDiff is positive, they write Utility.GetNutakuTimerFormat(timeDiff) into eventTimeLeft or subspaceTimeLeft. The formatter is being renamed to GetLansaviaTimerFormat, and the minute-second variant to GetLansaviaTimerOnlyMinuteSecond. If the old names go away, every caller has to move with them. That is why this file changes together with WhatSexPage, EventMoraMainPage, SubspaceMainPage, WhatSexMessageGroupButton and probably others. I'm doing a straight rename at each call site rather than keeping the old names as forwarding wrappers, because wrappers would let the platform-specific name live on. Only the method name changes here. The arguments and the timeDiff > 0 guards, including the else branches, stay exactly as they are.

Some of the related edits elsewhere are unrelated tidying. Named arguments become positional, and a var becomes an explicit MallPackageSetting. I still need to search the project for any leftover GetNutaku references, including the Utility definitions themselves, so the build compiles. A test should pin the output: for the same seconds value, including 0, the renamed formatters must return the same strings as before.